Every page built on the shared title-bar base class repeats the same three lines to wire a tap handler onto backView and extraView, and sometimes onto other labels. I want that boilerplate gone so each page attaches its back and right-hand actions in one readable line. That should make pages shorter and keep them consistent.

Right now, in this page's constructor, I create a TapGestureRecognizer and subscribe Return to its Tapped event. I add it to backView, then repeat the same steps with Save_Button_Clicked for extraView. Many other pages in the Customer and Mine namespaces do the same with their own handlers. The duplication has no purpose beyond building the recogniser. A protected static helper on the base page in TelmeVia.CustomControl is the natural place for it, because every affected page already derives from it and uses its backView and extraView. The helper takes an EventHandler and returns a recogniser that is already wired.

I am keeping the explicit GestureRecognizers.Add call at each site instead of a helper that attaches to a view. That keeps the helper general, and it works for other views too, such as the edit label on the customer detail page. The handlers keep their (object, EventArgs) signature, so they bind to EventHandler without change. Behaviour should be identical: one recogniser per view, one subscription each. A quick check is that tapping back and save on this page still fires Return and Save_Button_Clicked exactly once.